The member service-value analysis and the referral analysis screens have no test coverage. I want tests that open each screen the way the menu does, run the query, and check the results. For service value, that means the per-month totals with a grand total row, the pie split by card class, and the list of settlement documents. It also means the "no records" message when the start date is moved past the data. For referrals, it means the per-month counts and the pie split by referral type. Both screens filter by date pickers, so the test must see the same date text a real user sees.

The test class has a helper, `Opened`, that imitates the menu opening a form. Right now it forces the handle to be created by touching `frm.Handle`, and then invokes the form's `<Name>_Load` handler by reflection through `Press`. That is enough for forms whose load logic lives in that handler. It is not enough for the two analysis forms I now want to cover, `frmIcMemberHygxFX` and `frmIcMemberYwjsFX`. Their queries read the date pickers, and a DateTimePicker only reports its text once it has actually been shown. A hidden form with a created handle gives me empty or wrong date text, so the query window would be wrong.

The fix is to make `Opened` really show the form and then pump the message loop with `Application.DoEvents()`. Showing the form raises Load through the normal path, so the explicit `Press(..._Load)` call would now fire Load a second time. I drop it. The alternative of keeping the hidden approach and poking the pickers' values would diverge from what the menu does and hide exactly the bug class I care about. Changing `Opened` affects every existing test that uses it. Those forms now run Load once through the framework instead of once by reflection, which is probably equivalent, but the earlier tests still need a look. Any form whose Load depends on being hidden would behave differently. Shown forms are also never closed here, which I accept for now.

For the assertions I add a small `Periods` helper. It walks the `dgvztc` grid, skips the new row, and joins the `Colfxzq` period with the `Coltc` total as a double. That gives a compact string like month:total with a 合计 row at the end. For the service-value form I expect 202605:500, 202606:800 and 合计:1300. The pie on `ZGC_HyjbGCT` should show 普通卡:500 and 金卡:800, and `dgvdj` should list JS16051 and JS16061 in `colJsdjh`. I then set `dptrkrqB` to 1 July 2026 and expect the "没有发现记录!" prompt, answered with OK, when the check runs again.

For the referral form I expect 202605:2, 202606:1 and 合计:3. The pie labels have no guaranteed order, so I sort the label:value strings before comparing them to 保险续保:1 and 新车销售:2. Both tests set `gPara.gstrUserID` to "1601" so they run under the seeded test user.

These expectations depend on fixture data, which the seeding probably has to include: settled orders and referrals in May and June 2026, with the card classes and referral types above. That seeding still has to be checked or added alongside.